The Initialize-PolicyTraceflowObservationDropped cmdlet, like its sibling Initialize-* model cmdlets, declares its verb from the wrong PowerShell verb group. Initialize is a data verb, not a common one, so the attribute should name the correct group so the cmdlets build and register properly.

The class InitializePolicyTraceflowObservationDropped carries a Cmdlet attribute built from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is defined on VerbsData, not VerbsCommon, so that reference probably does not resolve and the cmdlet cannot be declared as intended. The fix is to point the attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but the other attributes use the verb constants, and the constant keeps the verb tied to the approved list. The noun, ConfirmImpact.None and the OutputType stay exactly as they are.

The same mistake appears in the sibling Initialize-* cmdlets, so each needs the same one-word fix. While I am here, I drop the using for EvteTo.Binding.OpenApi.Model.Parameters, which this file probably does not need; I should confirm nothing else in it uses that namespace. A test should check that the cmdlet resolves as Initialize-PolicyTraceflowObservationDropped and that its verb is an approved one.